Sections are stored inconsistently. When a new section is created in the repository editor, its FATHERSECT gets the father's full path (for example "$ROOT.") instead of the father's section name ("$ROOT"). Code that rebuilds the section hierarchy by matching a father to a section name cannot place such sections. In the UDA editor's sections dialog, a sub-section therefore does not appear under its father. New sections should record their father by name, the dialog should show each sub-section under its parent, and integrity checking should report any section whose named father does not exist.

When the editor saves a top-level section such as "Sales", it writes "$ROOT." into FATHERSECT. That is the father's SECTFULLPATH, not its SECTNAME. The existing deletion test even asserts that value, as "Sales|$ROOT.|Sales and orders". Several other tests seed SYSTSECTION directly with '$ROOT.' as the father, so the path form has spread into the fixtures too. The sub-section's own SECTFULLPATH is built correctly from the father's path plus its own name. Only the father column holds the wrong kind of value.

The cause is a mismatch of keys. FATHERSECT is meant to name the father section, and a consumer like the UDA editor's sections dialog probably nests nodes by looking up a child's FATHERSECT among SECTNAME values. A stored path never matches, so sub-sections are left out or placed wrongly. I could make the dialog and other readers accept both forms. That would cement the ambiguity, though, and every future reader would have to do the same. It is cleaner to write the name when the section is saved, derived from the chosen father, and to treat a path in FATHERSECT as a defect.

The same rule belongs in integrity checking. A section whose FATHERSECT names no existing section should be reported as SectionFatherUndefined. The integrity test seeds three sections besides "TST.". The first, "TST.A.", has an empty father. The second, "TST.A.B.", names its father "A". The third, "TST.A.C.", gives the path "TST.A." as its father. With the Section component included in CheckIntegrities, only the third should be flagged, with the message "The father section TST.A. of section TST.A.C. does not exist.". An empty father has to be accepted for top-level sections, and the "$ROOT" name for sections under the root.

Other pieces have to follow. The test fixtures that insert '$ROOT.' as a father now insert '$ROOT'. The assertion on the saved "Sales" row expects "$ROOT". Any other code that writes FATHERSECT from a path, or reads it as one, still needs a look.

The new end-to-end test should create "Sales", then create "Sub" with "Sales" chosen as its father, and save. It should assert that the row reads "Sub|Sales|$ROOT.Sales.Sub.", so the father is stored by name and the path is still built from the father's path. Next it seeds a UDA list, opens the UDA editor, and selects the list and the sections tab. It then captures the tree in the dialog opened by butAddRemove. Under the "SOLLAZO.$ROOT" node it should find exactly "Sales>Sub", which shows the child sits under its father and not beside it.